The account info panel misbehaves around money updates. If it is closed through the single-argument SetEnable(bool), its money-change handler stays subscribed, so a hidden panel keeps getting refreshed. If it is opened again while already open, the handler is attached twice. The panel should receive money updates exactly once while open and none while closed, however it is opened or closed.

Right now SetEnable(bool) has a branch that only calls gameObject.SetActive(bEnable). That skips the cleanup in SetEnable(bool, PageTab), which removes RefreshMoney from AccountInfoMgr.Instance().m_eventMoneyChange on close, and the doc comment even admits this. The open path of the two-argument overload also adds RefreshMoney every time it runs, so opening the panel twice stacks the handler and RefreshMoney fires more than once per change.

My fix is to have that branch delegate to SetEnable(bEnable, PageTab.PageTab_Person), so every close goes through one path that unsubscribes. I'm choosing PageTab_Person as a reasonable default tab on open. On the open path I unsubscribe right before subscribing. A C# event ignores removing a handler that isn't attached, so this guarantees exactly one subscription without needing a tracking flag. Delegating also means this branch now sets UI depth and refreshes the tab, which probably fits other opens. I should update the doc comment to match.

A test should cover two things. Opening twice and then changing money should call RefreshMoney once per change. Closing through the bool overload should leave no handler subscribed.